Several enum members in the shared Enums class have names that don't match the game content they refer to. The comments already say which perk, item or tile level each number means. Perk id 2 is Close Quarters Rifleman but the member is called Accurate. Perk id 26 is Fearsome Presence but the member is called Command. Item 70 is the Baton but the member is VICTORYBATON. Readers keep misreading call sites such as the overwatch interrupt check and the loot bonus logic. The members should carry names that match what they denote. There is also a pair of thin constant wrappers that only obscure the value they forward to, and these should go as well. Game behaviour must stay exactly the same.

Right now the integer values in Enums are correct. The comments beside them name the real things, for example "2 Close Quarters Rifleman, 6 Close Quarters Sniper" for Perk, "26 Fearsome Presence" for PerkIndexes, and "70 Baton" for SpecialPlayerWeapon. The identifiers contradict those comments. The members are Accurate, MachineGunner, ArmorsmithSkills for perk 10, Command, Upgraded for tile difficulty 2, VICTORYBATON, and the speaker names Hamilton and Detrich. The speaker comment itself says the speakers are the church Chaplain (1) and the mafia Enforcer (2). So the fix is to rename each member to what its comment states and keep every numeric value unchanged: CloseQuartersRifleman, CloseQuartersSniper, Tinkerer, FearsomePresence, Medium, Baton, Chaplain and Enforcer.

Two small static classes add indirection without meaning. gangTypes holds loyalists and neon, which alias gangEnum.Mafia and gangEnum.ChurchOfNewWay. RollTypes.field aliases armourDamageLevel.Low. I could rename these too, but a third name for an existing enum value is exactly what causes confusion. Casting the real enum at the call site reads better, so I am deleting both classes. LethalityPercent stays because forceLethal is a genuine constant with its own meaning.

Every reference to an old name has to move with the rename. I know of several. OverwatchManager checks the rifle and sniper interrupt perks. The condition loss check in CharacterMainScript uses perk 10. CharacterInfoPanelScript enables the command radius display. The loot code compares tileDifficulty. MissionDialogueDatabase uses the baton reward and the speaker gang numbers. BattleControlScript does the gang-based enemy count, and ReduceHP calls in CharacterMainScript use RollTypes.field. BattleControlScript also has its own local Perks enum whose names are just as wrong. I'll rename AlphaCommander to TacticalDelay and Bulwark to KnowNoFear there, matching its comment. Other files probably reference these names as well, and the compiler will flag any I miss. String-based lookups or serialized enum names would not be flagged, so those still need a search.

Behaviour must not change at all. A useful test asserts the casted integers before and after. It should check that Perk.CloseQuartersRifleman is 2, PerkIndexes.FearsomePresence is 26, TileSecurityLevel.Medium is 2 and SpecialPlayerWeapon.Baton is 70. It should also confirm that the enemy spawn count for Mafia and ChurchOfNewWay missions is still one and two extra, and that firearm ReduceHP calls still pass armourDamageLevel.Low.